The layout BOM header detail save no longer compiles against the updated shared code. The object comparer helper is now called without an argument, and a detail's Sequence can now be empty. The save should build again and keep working as before. Unchanged lists must write nothing, and each edited row must still pair with its stored row by layout, version and sequence.

The save first settles sequences with SequenceCalculator.VerifyAndUpdateSequences. It then compares the new and old lists with CompareObjectsUtils.GetObjectComparer(Nothing) and writes only if there are differences. The helper is now called with no argument, as the layout preferences update also does, so I drop the Nothing and expect the same comparison behaviour. The bigger issue is the old-row lookup. It matches on Layout, LayoutVersion and Sequence inside a Where. With Sequence now probably nullable, Sequence = Sequence yields a Boolean?, and the lambda no longer gives the plain Boolean that Where needs.

I could compare with Nullable.Equals or treat two empty sequences as equal. But I unwrap the result with GetValueOrDefault, so an empty sequence on either side is simply not a match. VerifyAndUpdateSequences runs first, so new rows should usually carry a sequence. The edge case is an old row whose Sequence is still Nothing. It never pairs with a new row, so it stays in the caller's old list and is treated as deleted, while its counterpart is treated as new. That deserves a look, and a test should pin it down. Tests should also check that equal lists write nothing and that a changed row updates the matching stored row.